The GUI control functions, such as guihotkeybox, pull their first argument into locals named `sramvariable` and `oramvariable`. The names are unclear and say nothing about what the variables hold. Rename them to describe the parameter they hold, and do it consistently across the sibling GUI functions, so the shared validation pattern is easier to read and maintain. Behaviour must not change.

In guihotkeybox's Call, the first parameter is read as an SV and its object as an OV. They are stored in `sramvariable` and `oramvariable`. The function then checks that the value is an OBJECT, is a GUI object and has type HotkeyBox before taking the GuiObject. The names are unclear, and the redundant parentheses around `oramvariable` add noise. I'll rename them `paramSV` and `paramOV` and drop the parentheses. The condition order and the short-circuit evaluation stay exactly the same.

The same block is copied into guilistbox, guiprogressbar, guiradiobutton and guipicturebox, so I'll apply the identical rename there. Picturebox also has a nested `oramvariable2` and an `oram`, which become `loadOV` and `loadObj`. While I'm at it, the bitmap pixel helpers use `ctrlVar`/`ctrl` for what is really a Bitmap, so `bitmapVar`/`bitmap` fits better. This is a pure rename, so the only thing to confirm is that everything still compiles. A quick test that a valid hotkeybox handle still works, and a non-object still fails the check, would pin that down.